In the J1939 device editor, when a J1939 ECU is the local controller itself, its driver's function block instance variables still get created, as they would for a remote ECU. Only remote ECUs are watched through those instances. The local ECU should create none, so the project does not carry meaningless instance variables. Callers also want a simpler way to look up an ECU's connector.

Today nothing in this helper class ties the local/remote nature of an ECU to its function block instances. IsLocalDevice exists, but the driver's required libraries keep their default CreateVariable setting whatever it returns. A remote ECU needs those instances to be watched. The local one is the controller itself and has no such instance, so I want a helper, SetFBInstance(device, bLocalDevice), that goes through every IRequiredLib in the device's IDriverInfo and sets each non-null fbInstance.Instance's CreateVariable to the opposite of the local flag. Setting it both ways, rather than only clearing it, lets a device that changes from local to remote get its variables back.

Several edge cases need guarding. The device may not be an IDeviceObject2, DriverInfo may be null, and RequiredLibs may be null; in each case I return quietly. I also make GetJ1939ECUConnector an extension method, which leaves existing static calls working. The call sites, probably wherever the local state is decided, still need a look. A test should check that CreateVariable is false for a local device, true for a remote one, and that a device without driver info does not throw.